Keyboard effect records begin with a type byte, but the meaning of each value exists only as bare numbers scattered through the code. That makes it easy to renumber something by accident and break records that are already saved. Give every effect type a named, fixed value, including the two matrix effects that use the high bit, so saved records keep loading correctly.

Today each stored keyboard effect record starts with one type byte, and CreateEffect reads that byte to pick the effect class. The values have no single named home. A reader has to reconstruct the mapping from the code, and anyone adding an effect could shift or reuse a number without noticing. That would silently turn saved records into the wrong effect. The set is the looped effects, the reactive ones (Invaders, Snake, Thermometer), the triggered ones, and the two matrix effects ScreenMirror and VideoCapture. Those two are distinguished by bit 0x80, which GetOriginEffect relies on.

I'll declare a KeyboardEffectType enum next to the base class. Every member gets an explicit value rather than relying on declaration order, so reordering or inserting a member can never change a stored byte, and the summary says so. The first group runs from 0 through 33. ScreenMirror is 0x80 and VideoCapture is 0x81, keeping the high-bit convention. Explicit values are better than an implicit sequence here because the numbers are a persistence format, not an internal detail.

The switch in CreateEffect, GetOriginEffect, and every place that writes the type byte probably still need switching from literals to these names. I'll have to check each one against the enum so no value shifts. A test should round-trip one record per type through write and CreateEffect and confirm the same class comes back. It should also pin a few raw byte values, 0, 33, 0x80 and 0x81, to their names, so that any renumbering fails loudly.